The draw-data cleanup code in the data cursor classes selects its behaviour with an enum whose type and member names are unclear, such as `gtawy` and `jhwrh`. A reader cannot tell when cached geometry gets freed. The reason values should have descriptive names so this cleanup logic can be read and maintained.

This override of `FreeDrawData` calls the base implementation first. It then disposes `m_angleLabelConnector`, `m_amplitudeLabelConnector` and the other cached geometry only when the reason equals `gtawy.jhwrh`. That member name says nothing, and the nearby comment speaks of a "rendering phase" without saying which one. I am moving the reason to a readable enum, `FreeDrawDataReason` in `ElvaRo.Common.InternalEnums`, where `jhwrh` becomes `EngineChanged`. Other members get names too: `None`, `PropertyChanged`, `MouseEvent`, `Disposing` and `Resize`. The meaning of each member must not change. This file only needs the new using and the renamed type and member. I am leaving the `renderingPhase` parameter name alone for now.

The base `FreeDrawData` is virtual, so every override and every caller has to switch type at the same time, or the code will not compile. That covers the chart, the view, the annotations and the other cursor classes. One file already uses the alias `FreeReason`; I repoint that alias and rename only the member names, instead of renaming the type at every use in it. A test should check that the connectors are disposed only for `EngineChanged` and kept for every other reason.